The menu code is cluttered with explicit float casts where C# already promotes the value to float. Examples are the elapsed-milliseconds divisions used for cooldown and marker tweening, sprite sizes, and grid positions. The casts make the arithmetic harder to read. They should go, with every computed value and the on-screen behaviour unchanged.

In this menu file the cooldown update and the two marker-size tweens each cast `in_GameTime.ElapsedGameTime.Milliseconds` to float before dividing by `1000.0f`. That integer is an int, and dividing it by a float literal already promotes it to float. The cast therefore changes nothing: no integer division happens, and the result multiplied by `2` or `Speed` is the same value. I could instead pull the seconds calculation into a local or a helper. That would add a new name for a one-line expression, though, and this pass is only about removing noise. Dropping the cast keeps the expression in place. The one thing to check is that `1000.0f` stays a float literal, because if it turned into `1000` the division would truncate to zero for any frame under a second.

The same cleanup goes into sibling menu files: window sizes taken from sprite width and height, award-tile positions built from int loop indices times Vector2 components, and market row offsets. In each case the other operand is float, or the target is a float field, so the value is promoted anyway. A test should confirm that `CoolDown` and `MarkerSize` advance by the same amounts for a given elapsed time, and that the layout positions match.